Every scenario in the entry and manor test classes collects the exceptions the game logs on its own and ends with its own "no exceptions" assertion. EntryTests does this with a helper that each test must remember to call, and ManorTests does it inside its Enter helper. Anything logged before that call, or in a test that forgets the assertion, goes unnoticed. The check should apply to every game test without any per-test code, so that a reply handler that throws and silently stops later replies always fails the test. The helper that records plain log lines should still be available.

Today EntryTests keeps two lists, `exceptions` and `logged`. `WatchExceptions` registers a log callback through `Application.RegisterLogCallback`. That callback adds every line to `logged` under a lock. For `LogType.Exception` it also adds text plus trace to `exceptions`, without a lock. Five tests call `WatchExceptions` after `EnterManor` or `LoginAndReach` and finish with `Assert.True(exceptions.Count == 0, ...)`. ManorTests does the same in its `Enter` helper, with an `errors` list and `Assert.Empty(errors)` at the end of its scenarios. The comment there says why this matters: a reply handler that throws stops every later reply, so a test can pass its visible assertions while the game is already broken.

The weakness is that the check is opt-in and late. Anything thrown during login, scene loading or manor entry happens before the callback is registered, so it is never seen. Only tests that remember both the call and the final assertion are covered. The same dozen lines are copied across classes, with small differences in how text and trace are joined.

So I want the check owned by the shared fixture, `GameStart`, which every one of these classes derives from. Its setup would start watching and its `Dispose` would fail on any logged exception. That part needs a careful look in `GameStart` itself. I could instead keep a per-class helper and make it mandatory, but that is the same opt-in problem in a tidier form. With the check in the fixture, the per-test lists and asserts in both files simply go away. `WatchExceptions` shrinks to `WatchLog`, which only keeps `logged`, because the first test still inspects plain log lines. The other EntryTests callers of `WatchExceptions` do not appear to use `logged`, so they can drop the call entirely. ManorTests' `Enter` reduces to returning `EnterManor(account, account)`.

The main edge case is how callbacks combine. If `RegisterLogCallback` holds a single handler, as its name suggests, then `WatchLog` registering its own callback mid-test would replace the fixture's. After that point exceptions would stop being collected for that test. I need to check whether the game-side implementation chains handlers. If it does not, the fixture has to expose a way for tests to add an observer, or `WatchLog` must forward to whatever was there before. Threading is the other concern. `logged` is already guarded with a lock, which suggests log lines can arrive from background threads. The fixture's exception list should be locked the same way, which the old `exceptions` list never was.

Timing matters too. Failing in `Dispose` means the assertion fires after the test body. xUnit should still report it against the test, but I'll make sure the message carries text and trace as before so failures stay readable. `EntryTests.Dispose` already overrides and calls `base.Dispose()`. It must keep doing so, and its own cleanup must not throw first and hide the base check.

For verification, each existing scenario should pass unchanged with its explicit asserts gone. A deliberate check is worth doing: a test that causes a reply handler to throw should fail through the fixture even though it contains no exception assertion. It should fail even when the throw happens during `EnterManor`, before anything a test would have registered. The scenario that uses `WatchLog` should still see its logged lines, and should still fail on exceptions.